Setting the Twitch title and game through the Twitch wrapper does not reach the channel the way the services framework expects. The wrapper should update the channel's status and game while leaving the channel's own stream delay untouched, since the engine already delays the stream itself.

Right now the wrapper's title setter calls Query with "UpdateChannel" and the parameters "channel", "status" and "game". The framework's Twitch plugin probably looks for the channel under "channel_name", so the call is misnamed and never lands on the intended channel. It probably also expects a "delay" value. I will rename the key to channel_name, still using AccoutName or an empty string. I will pass delay as an empty string, meaning "leave the delay alone". I am not passing a real number because the engine already delays the stream, and a channel-side delay would add to it. The result check on responseCode "OK" stays as it is.

A test should go through TwitchWrapper.SetTitleAsync and the framework against a loopback server. It should pin a single PUT to /kraken/channels/caster carrying the client id. The body should hold only channel[status] and channel[game], URL-encoded, so an empty delay must add nothing to the request. The result should come back true.